The dialog forms (EventLogForm, PortForm, IntervalForm, versionForm and the rest) refer to their own inherited members through a mix of `base.` and `this.`. For example, `this.Text` sits next to `base.Name`, `base.Controls.Add` and `base.Dispose()`. This makes the code harder to read and review: each `base.` call looks like a deliberate bypass of an override when none is intended. I want every form to use one consistent `this.` style for its own members. Behaviour must stay exactly the same: dialogs still center on the main window, save settings, close and dispose as they do now.

Each dialog in this namespace follows the same pattern. A Cancel or Ok handler calls `this.Close()` and then `base.Dispose()`. The Load handler centers the form over `mainForm` using `base.Width` and `base.Height`. The layout setup method wraps its work in `base.SuspendLayout()` and `base.ResumeLayout(false)`/`base.PerformLayout()`, sets `base.AutoScaleDimensions`, `base.ClientSize` and `base.Name` (and, in EventLogForm, `base.Icon`), adds every control through `base.Controls.Add`, and wires `base.Load`. Right in the middle of that sits `this.Text = ...`, so one member of the same object is reached two different ways. In EventLogForm the Load handler also shrinks the form with `base.Size = new Size(base.Width, base.Height - 33)` while every child control is moved through `this.`.

Nothing here is functionally broken. The problem is readability. A `base.` qualifier tells a reader to bypass the derived class's version of the member. Anyone reviewing these forms has to stop and ask whether that bypass matters. I want to qualify everything with `this.` so the code says what it means: "this form's member".

The one place I need to think carefully is `Dispose`. Each form overrides `Dispose(bool disposing)`. The parameterless `Dispose()` the handlers call is, as I understand it, the non-virtual public method inherited from the component base. That method dispatches to the virtual `Dispose(bool)`, so the override runs either way, and switching to `this.Dispose()` should bind to the same method. The same reasoning applies to `Width`, `Height`, `Size`, `Controls`, `Load` and the layout methods. The change only alters behaviour if a form declares its own member with one of those names. That includes a `new` member hiding the inherited one, or a parameterless `Dispose()` of its own. I still need to check each form class for such declarations before relying on this. If one exists, `this.` would resolve to it and behaviour could shift.

I'm choosing a uniform `this.` rather than dropping the qualifier entirely. Every field access in these files already uses `this.` (`this.buttonOk`, `this.mainForm`, `this.comboBoxAmA` and so on), and `this.Text` and `this.Location` are already written that way. Making the inherited members match the existing dominant style is the smallest change that reaches consistency. It also avoids any new ambiguity between locals and members, such as the `manager` resource variable. Switching to `base.` everywhere instead would look worse, because it would spread the misleading signal further.

The same edit belongs in every dialog, not just EventLogForm. PortForm, IntervalForm and versionForm share the same handlers and layout code, and probably other forms in the project do too. I'll go through each one so that no file keeps the old mix. `this.Close()` followed by `this.Dispose()` stays in place with the same ordering. The centering arithmetic and the 33-pixel shrink keep identical operands, only qualified differently.

Testing is mostly about confirming that nothing moved. Each dialog should still open centered over the main form. EventLogForm should still shrink by 33 pixels in the branch that does so and not in the else branch. Ok should still write to `SettingData` and call `SaveToXmlFile()` before closing, and Cancel should close without saving. After closing, the form should report as disposed, and the `Dispose(bool)` override should still run. A quick check for the `Load` subscriptions is that the Load handlers still fire exactly once, showing the `this.Load` wiring didn't double-register or drop the event.